The code that forwards picture replies to the browser and tracks how many pieces are still outstanding per request is hard to follow. It repeats the last-piece condition across two branches. I want it easier to read and reason about, with exactly the same behaviour.

When a reply arrives in HostRelay, the code looks up the pending count for its id in _pictures. It forwards the reply only if that entry exists and the reply is at most 1024 * 1024 bytes. Then two one-line branches decide what happens to the entry. If LastPiece(reply) is true and left <= 1, the entry is removed. Otherwise, if LastPiece(reply) is true, the count drops by one. The condition is written twice, and when the first branch fails, LastPiece runs a second time. A reader has to combine both lines in their head to see that nothing happens for pieces that are not last.

I'll nest the decision instead. Check LastPiece once. Inside that block, remove the entry when left <= 1, otherwise store left - 1. The outcome is the same for every combination of inputs. I'm not reordering or merging the checks in other ways, because this form makes it plain that only the final piece of a picture changes the count. A test should confirm three things: non-last pieces leave the count alone, a last piece with one remaining removes the entry, and a last piece with more remaining decrements it.